On a VOD category page, a category that has no recommendation groups binds nothing at all. Its filter dimensions never appear, and a VIP category with VIP groups but an empty RecommendGroups shows none of those groups. Only a missing category should stop binding. A category without recommendation groups should still show its VIP groups and its filter dimensions.

Right now BindRecommend returns early when `_category` is null and also when `RecommendGroups` is null or empty. The early return also skips the binding of the filter dimensions further down. For a VIPCategory it is worse: the method then reads `VIPRecommendGroups`, and the guard only looked at `RecommendGroups`. So a VIP category with an empty `RecommendGroups` binds none of its VIP groups. And if `RecommendGroups` is populated while `VIPRecommendGroups` is null, the foreach probably throws on the null collection. The method is also called right after BuildCategory in the load path, before Load completes, so a category that is only partly filled can reach it.

I'll reduce the guard to the null-category check. Then, after choosing between `VIPRecommendGroups` and `RecommendGroups`, I'll loop over the chosen array or an empty one when it is null. I'm not adding a second early return for null groups, because that would bring back the same problem of skipping the filter dimensions. The comments in the load path and on the VIP branch describe the old early return and the "assumed non-null" guess, so they need updating. A test should check three things. A non-VIP category with null or empty `RecommendGroups` still binds its filter dimensions. A VIP category with empty `RecommendGroups` binds its VIP groups. Null `VIPRecommendGroups` binds no groups without throwing.